Some local variable names in the appointment-details loading code are hard to read. Examples are `patients_request`, which actually holds a response, `response_2` and `patient_`. Similar unclear names appear in other view models and views across the app. The request is to rename these locals so each name says what the variable holds. The goal is code that is easier to read and maintain. Behaviour, server calls, stored values and the messages users see must stay exactly the same.

In `LoadAppointmentDetails`, the result of `GetPatients()` goes into `patients_request`, even though it is a `PatientsResponse`. The result of `SelectActivePatient` is `response_2`, and the loop variable is `patient_`. The trailing underscore on `patient_` probably exists because an earlier `foreach(Patient patient in patients)` loop in the same method, the one that builds `patient_ids`, already uses `patient`. None of these names explains its role. I will rename them to `patientsResponse`, `selectResponse` and `patient`. The same cleanup applies in other files: the side menu's `currentPage` string becomes `currentPageName`, `pendingRequests` becomes `pendingRequestsResponse`, `opSuccess` from a confirm dialog becomes `confirmed`, and the avatar code gets `activePatientJson`, `anonymousImage` and `patientImage`.

Reusing `patient` as the loop variable is fine in C# because the earlier loop's variable is scoped to that loop. Still, I need to confirm that no `patient` variable is declared in an enclosing scope of the later loop, since that would fail to compile. The loop body serializes the patient, stores it under "active_patient", and shows an alert with `patient.Fullname`. Every use inside the loop has to switch to the new name, including the one inside the UI-thread lambda. I am leaving the existing snake_case locals such as `patient_ids` and `appointment_patient_id` alone, to keep this change narrow.

This is a pure rename, so the build is the main check, and existing behaviour should not change. A test for the appointment load can confirm that a null or invalid `SelectActivePatient` result still returns null, and that on success the matching patient's JSON is still written to secure storage.